The battle, replay, network and tutorial code has public accessors and helpers that nothing calls. They add surface and make the classes harder to read and change. Callers should not be able to lean on these unused entry points, so they should go, and behaviour must stay the same.

In NewReplayBattleMgr, GetRecordedCardInfo reads _recordedCardInfo and returns null for a null or unknown card. IsRecordedAttackable reads _attackableCards and returns false unless the stored flag is true. Nothing in the project seems to call either one. The same holds for a set of similar members elsewhere, such as GetSetupCard, IsAttackAllowed, IsIntervalPassed with SEND_INTERVAL, PendingCard, MulliganSwapCards, ActingCard and SelectedCards, ReplaceReceivedCards, RegisterName and ReadVictoryRewards. I delete them rather than mark them obsolete, because keeping dead wrappers only invites new callers.

The dictionaries behind them, _recordedCardInfo and _attackableCards, stay, since other code probably fills or reads them. I still need to check that. I also need to check that nothing reaches these members through reflection, inspector bindings or string lookup, and that once these go, things like _setupCards, goodsNames and the `using` lines have no other users. A full build with all tests passing, replay and tutorial runs included, should show that behaviour is unchanged.